When a workout is stopped at the console within its first second, before any time has been read, building the activity log throws "Sequence contains no elements". The app then stays on "Finishing workout..." instead of reporting the workout as too short to be saved, as it does for other short workouts. It should reach that same "too short" outcome.

Right now FromConsole sets Duration by filtering stats.StatLists down to the non-empty lists and calling Max over their largest Item1. The old comment already admits that Max throws when every list is empty. A workout stopped in its first second has no time readings yet, so every list is empty. The exception escapes, and the "Workout Not Saved / too short" dialog never shows. I want Duration to come out as 0 in that case, so the usual too-short handling takes over.

I could add DefaultIfEmpty inline, but I'd rather have MetricStats expose a MaxDuration that returns 0 when nothing has been recorded. Other callers can then share one safe answer, and the comment moves to "0 if every list is empty". MaxDuration still needs writing and checking, and other uses of the same Max pattern are worth a look. The start is still back-dated by the duration, so a zero duration starts the log at now. A host test should stop the workout in its first second and assert that the too-short dialog appears, that "Sequence contains no elements" is absent, and that the app does not crash.